Our web tests post hand-written field lists, never the forms the pages actually submit. A browser leaves out unticked check boxes and sends every other named input with the page's value, so bugs in how the server reads a real submission go unnoticed. Tests should be able to post a page's own form the way a browser would, changing only the fields they care about.

Today the test helpers only let me send explicit "name=value" strings or read JSON. When I write those strings myself, I tend to include flags like changeAllYears, so the case where the field is simply missing never gets exercised. I want a static helper beside Read that takes the page HTML, a form id and some overrides, and returns a string array for Send. Regex over the form's markup is enough for our own pages, and I would rather not pull in an HTML parser just for tests. The form is matched by its id, then each input tag, with attributes read in double quotes.

The rules follow what a browser sends. Inputs without a name are skipped. An override applies to the first input of that name only and is then used up. A check box is sent only if it is named in the overrides. Every other input keeps its value attribute. Overrides whose name has no input in the form are silently dropped, and select and textarea elements are ignored, so I need to keep that in mind. The first use is the holiday profile page. It adds a repeating fixed day, then changes one year with the all-years box unticked. It should pin down that 2027 moves to 07-02 as a half day, while 2026 and 2044 stay on 07-01 as a day off.